Exporting simulation attributes to CSV fails for weapons: a weapon's CSV entry throws when asked for its header or its row, so unit weapon tables cannot be written. A weapon should export its core stats, its area of effect and one damage-modifier column group per modifier, with numbers written the same way on any machine. Designers need these tables to compare balance across units.

Right now the weapon CSV entry's GetCSVHeader and ToCSVString both just throw, so anything that embeds a weapon entry breaks. That includes the weapon entity array entry, which prefixes each weapon's header and joins primary and secondary weapon rows. The fields are already on the entry: Amount, Operator, AttackRate, AreaOfEffect, MaxRange, MinRange, WindupTime, BurstTime, CooldownTime, Frequency, ReloadTime, ShotsPerBurst, and the DamageModifiers collection. I'll build the header from nameof for each field, in declaration order. For AreaOfEffect and each damage modifier I call their own GetCSVHeader and ToCSVString rather than flattening their fields here, so nested entries keep control of their own columns. Everything is joined with ", ", because the array entry's Prefixed helper splits on exactly that.

Numbers must use the invariant culture. Otherwise a comma decimal separator would break the columns and shift every later value. Operator is an enum, so a plain ToString is enough. The header and the row have to list the same columns in the same order. The exporter fills DamageModifiers to the same length for every weapon, one per armor type, so rows stay as wide as the header. The default weapon entry uses an empty modifier collection, and the loops handle that fine. A test should check that header and row lengths match, and check specific values by column name, such as "PrimaryWeapon Amount" and the modifier group for each armor type.